When the app runs on Mono, the author filter in the search screens (Protocolo Preliminar and related views) shows "Todos" but has no item selected. The search then treats "Todos" as typed author text and drops results. Searching with no author chosen should list every author's records, as it does on Windows.

Today the code refills AutorListaSource.DataSource with a list that starts with an empty AutorViewModel placeholder, followed by the authors. This happens when the author type changes and when the listing is reset. On .NET that leaves the first item selected. Under Mono, once the list holds more than the placeholder, AutoresAutorComboBox has no selection while its text still reads "Todos". Preencher then reads that text as a typed author name and filters on it. The fix that fits is to set SelectedIndex to 0 right after each rebind, so the placeholder is chosen explicitly. Working around the text inside Preencher would only mask the problem there, and every view that shares the pattern would still need its own fix.

Edge case: the designer calls the type-changed handler before the combo is bound, when it has no items. So in that path I only set the index when Items.Count > 0. The reset path always has at least the placeholder, so it can set the index unconditionally. The same pattern appears in the Protocolo Interno view and two others, and each needs the identical fix. A test should search a document type with authors, with no author chosen, with "Listar todos" checked, and then with one author picked. The expected counts are all, all, and that author's only.